The turnstile wall block's state machine compares and sets its state using bare integers: 0 for resting and 1 for the start of a turn. SetState, ObjBumped and the per-frame update all use these literals. A reader has to work out what each number means, and a typo would compile without complaint. The same cleanup is being done across the other wall blocks. This one should read the same way, with named states in place of magic numbers and exactly the same behaviour.

WallTurnStile tracks its state in currentState. SetState resets currentStateTime to zero. On state 1 it plays a random TURNSTILE1_SOUND, and on state 0 it does nothing. ObjBumped acts only when the block is not deleted and currentState is 0. In that case it picks the sign of spinSpeed from the z component of a cross-product result and enters state 1. The update loop moves state 1 back to 0 once currentStateTime passes turnTimeStart. None of this is wrong. The numbers just carry no meaning, and the sibling blocks (playing card, water geyser, sushi grass) are being moved to named states such as STATE_IDLE.

I'll follow that same convention. I'll use STATE_IDLE for 0 and STATE_START_TURN for 1, written as WallTurnStile.STATE_IDLE and so on, as the other classes do. They have to be compile-time constants so they can serve as switch case labels. An enum would also work, but it would change the type of currentState, which is probably shared through WallBlock or used elsewhere. It would also break the pattern the other blocks already follow. I'll check that the constants' values are exactly 0 and 1. Any code outside this class that sets or reads a turnstile's state by number should be checked too, since it would keep working but stay unreadable.

Every literal has to be replaced: both switches, the idle guard in ObjBumped, the four SetState calls in the spin-direction branches, and the return to idle in the update. Missing one is harmless at runtime but defeats the purpose. Behaviour must not change. A test should pin down that bumping an idle turnstile enters the turning state and plays the sound. It should also pin down that a second bump during the turn is ignored, and that the block returns to idle after turnTimeStart.